The instrument enumeration has been renamed, so the Mitutoyo manager no longer builds against the old member name. The manager should compile again and keep behaving as before: the Z range follows the magnification, and the last-measurement data still comes from the instrument.

Right now this manager reads `Instrument.Name` and compares it against `Instruments.Mitutoyo_CP400` in two places. In the Z-range code, a match means it switches on `Status.ZMagnification` to set the limits. Any other instrument, or an unknown magnification, leaves both limits as NaN. In the measurement request, a match means it calls `GetMeasurementData`. Otherwise it raises `LastMeasurementDataReady` with `NoError` and an empty position array, then sets `_isReadyForRequest`. The enum members have lost their vendor prefixes, so `Mitutoyo_CP400` no longer resolves. I'm pointing both checks at `Instruments.MITUTOYO` and leaving the logic around them untouched.

The risk is a silent mismatch. The factory elsewhere now switches on `Instruments.CP400` to create the CP400 and the `ManagerMitutoyo`. I still need to check that the value `Instrument.Name` returns for a CP400 actually equals `MITUTOYO`. If it doesn't, the code compiles, but the Z limits stay NaN and requests return empty data reported as `NoError`. A test should pin exactly that: with a CP400 connected, both limits come out finite, and a measurement request calls `GetMeasurementData`.